Editing a block that is already in the program tree by double-clicking it does not reliably keep what the dialog shows. For vibrator, magnetic, tilt and flame steps, unticking a pin leaves it assigned to the step, and no other block can use it. Renaming a custom input or custom output updates the label but not the block's name, so the name is lost. Editing a counter around a mic can also trip over sensor settings that were never touched. Editing should change only what the user changed, and anything unticked should be freed.

Today the edit path for the vibrator, magnetic, tilt and flame steps has four nearly identical inline loops. Each walks frmform.Containers. For a container marked Used, it claims pin i only if the shared ginputConfiguration slot is null or already holds the same device type. It builds a new InputPinConfiguration with PinNumber i + 1 and puts that one object both into the step's inputPinConfig and into the shared table. Nothing runs when a container is not Used. Once an edit has given one of these steps a pin, unticking it later changes nothing: the step keeps the slot and so does the shared table, and the pin stays taken for good.

The mic, CDS and custom input steps already go through helper methods, AfterDialogClickMic, AfterDialogClickCDS and AfterDialogClickCustomInput, rather than inline code. I want the four remaining sensor types to follow the same model. So I'll replace each inline loop with AfterDialogClickVibratorInput, AfterDialogClickMagneticInput, AfterDialogClickTiltInput and AfterDialogClickFlameInput. Each keeps the existing claim rule: free slot or same type, and a pin held by another device type is left alone with no message. Each also adds the missing half: an unused container gives up the step's own slot, the way the other input steps do. Patching the four loops in place would keep four copies of the same logic drifting apart. One helper per type, shaped like the existing ones, keeps every input step behaving the same on edit. I'll update the comment above the vibrator call to say unused containers now release, because it currently says the opposite.

The helpers also need to cope with a container entry that is null. When a counter wraps a sensor and the user edits only the count, the sensor dialog probably never runs. The array it hands back can then hold empty entries. The existing helpers index Containers[i].Used straight away, so I'll guard the mic, CDS and custom input checks with Containers[i] != null, and the new helpers need the same guard. A null entry should mean "leave this pin as it was", not "release it". I still need to check how the counter passes containers through, to be sure that reading is right.

The name problem is separate. When a custom input or custom output is edited, the block gets the dialog's Text, Code and colour, but its Name is never set from frmform.txt_name. The label can show the new name while the node's Name keeps the old one, and anything that relies on Name then goes out of step. I'll set clCInput.Name and clcust.Name from txt_name.Text. The mapping dialog handled elsewhere has the same gap in two places, and I'll set mapping.Name there too. Since Name now carries meaning, the save-and-load round-trip should prove that it survives.

Edge cases. A pin claimed by a different device type has to stay with that type, whether the container is ticked or not. Releasing should only clear a slot this step owns, never one another block holds. Also, the step and the shared table share one object, so the release has to clear both consistently, or the table will still report the pin as used.

For tests, I'll pull the counter-filling code into a reusable FillCounter<T>, plus a small Edit(node) that raises the double-click. One UI test should build a counter around a mic, a vibrator on two pins and a custom output named "Arm". Editing only the counter's count should regenerate code that still contains the mic call with the new count. Unticking one vibrator pin should remove it from the block and make it free for another block. The custom output should keep its name after an edit. In the serialisation test, I'll add a custom output with a Name to the sample tree and have the comparison assert Name as well as Text.